The bill-item comparison page of the fee adjustment form does not build. Its tick handler writes a node value through a call the tree control does not offer. The page also lacks its designer setup and everything the form needs from it: showing the comparison rows, committing a cell being typed in, writing each row's result text, running the check against the loaded check file, and adjusting the chosen items. Users need to tick rows, type a target unit price, and have those items' unit prices brought to that price. Ticks and typed prices must not be lost when the rows are redrawn.

The tick handler currently writes the 选 value with `tlCompareQd.SetNodeValue(e.Node, FcConstants.Column_Chose, true)`. The other pages hook `SetNodeValue` and `GetNodeValue` on this tree control with `+=`, so these are events, not methods, and this call cannot compile. I'll write the value on the node itself with `e.Node.SetValue`. The surrounding steps keep their order: detach `CustomNodeCellEdit`, write, reattach, then focus the node. The page also declares its columns, bands, repository items and menu items, but nothing creates or wires them. So I have to supply `InitializeComponent`, which builds the tree and hooks the draw, style, cell-edit, double-click and check-editor handlers.

The form treats each page the same way. It asks for the tree by name, posts the editor, rebinds, refreshes the result text, adjusts the chosen items, and runs the check. The other-fee and measure-fee pages are getting the same members, so this page exposes `tlQDHD`, `TryPostEditor`, `BindSource`, `HuboRemarkRefresh`, `AdjustSelectedData` and `KzjAdjustQddm`. The check finds the owning `AdjustForm`, resets the controller with its `kzjdoc`, rebinds and writes the remarks.

For binding I considered handing the row objects straight to the tree, as the measure-fee page does. Here, though, the user types a target price into a column that has no home on the row model. I'll load unbound nodes instead, with a value array in exactly the column order and the row kept in `Tag`. Before clearing the nodes, I read each node's tick and typed price back into the row's named values, "是否采用" and "调整后综合单价". The new nodes then start from those values, so nothing the user entered is lost across a rebind. Because the column order is what makes the value array line up, I'll note that in `InitializeComponent`. On the first bind there are no nodes yet, so the read-back does nothing. A blank or null price cell is skipped rather than converted.

Adjusting skips rows with no project item (`Value1` null), rows not ticked, and rows with no target price. For an item with consumption lines whose summed SL×DJ is non-zero, I scale every line's DJ by target/sum, so the composed price lands on the target. With no lines, or a zero sum, the lines are left alone. In both cases the item's unit price is set through `AdjustValueTo` and its HJ becomes SL×target. Each adjusted row is then marked "是否已调整" and unticked, and the document is marked modified only when at least one item changed. The `recordMemento` parameter keeps the signature the form uses on every page, but this method does not act on it.

The result text takes the first match in this order: an adjusted row reads "已调整"; a missed row gets `Tips_TbqdLose`; an unlisted row shows its name when its type is `BladeQDNotCompared` and `Tips_BidQdMissing` otherwise; any other row reads "相同" or "不一致" depending on `BladeQDEqual`. Parent rows are drawn through `HandleColumnDisplayHaveChild`, which shows the remark on white with the blank-cell colour. The page binds on `Load`, so it shows rows as soon as it is first displayed.

Tests should pin down several things. A typed target price and a tick must survive `BindSource`. After adjusting, the line prices must compose exactly to the target. An item without lines must get its price and HJ set directly. Rows without a project item or a price must be left untouched. `IsModified` must be set only when something changed. Finally, the four kinds of remark text should each be checked.